QuickSetupAsync reports how many products and branches a store has, but the rest of its summary is left blank. It does not say whether the store needs products or branches, does not mark itself as successful, and records no finish time or duration. Callers setting up an empty store need that summary filled in so they can act on it.

In BaseCalrezoClient.QuickSetupAsync, after listing one page of products and branches, I copy the totals into ExistingProductCount and ExistingBranchCount and return. NeedsProductSetup, NeedsBranchSetup, Success, CompletedAt and Duration are never assigned, so they keep their defaults. The fix is to derive each "needs setup" flag from a count of zero, set Success once both listings come back, stamp CompletedAt with DateTimeOffset.UtcNow, and compute Duration as CompletedAt minus StartedAt. That way Duration always matches the two timestamps exactly, with no separate stopwatch to drift. The failure path is unchanged: an initialization error still reports a created count of 0.

The test needs a store it fully controls, so I start a fresh StandInFixture instead of the shared one. I run setup once, create a single product, then run setup again. Before, the summary should show zero products and both flags true. After, it should show one product with the product flag cleared and the branch flag still true. I also check that the first run's CompletedAt falls between its StartedAt and the second run's StartedAt, and that Duration equals the timestamp difference.